The connector layout and in-cell rerouting code in the flowchart editor uses enum member names that do not match the project's current `LineTypes` and `InCellRoutes` definitions. Names such as `Condition`, `Signal`, `Diagonal` and `None` are used where the enums now have other members. Neighbouring editor code for loading connectors, drawing and in-cell routing is being moved to the current names at the same time. This file needs the same alignment so the project builds again. Corner flagging, segment pruning and blocked-route detection must behave as intended against the real enum values.

This file makes several decisions based on enum values. When it clears corner and hop flags, it skips any connector whose first segment has a particular `LineTypes` value. It flags corners only when the first segment is of another type. It runs two pruning loops over `SegmentList`, each removing segments of one specific type. In the in-cell route-around logic, `InCellRoutes.None` marks a route that is still closed. That check gates the fallback attempts (bottom left to right, bottom right to left, right top to bottom, right bottom to top). A final scan returns an empty `List<InCellRouteAround>` if any entry is still closed, so the caller applies no reroutes.

The references used today (`LineTypes.Condition`, `Signal`, `Diagonal` and `InCellRoutes.None`) are probably not members of the enums as they are now defined. Related files are moving to `LineTypes.LoopBack` and `InCellRoutes.AllBlocked`. One of them builds the start-equals-end connector with `LineTypes.LoopBack`, and its twin route-around code now tests `AllBlocked` in the same places this file tests `None`. I map the names as follows:
- `Condition` becomes `DoLoop`, both in the skip test and in the second pruning loop.
- `Signal` becomes `LoopBack` in the corner-flagging test.
- `Diagonal` becomes `Normal` in the first pruning loop.
- Every `InCellRoutes.None` becomes `AllBlocked`.

"No open route" and "all blocked" mean the same thing, so the route-around control flow keeps its meaning.

I considered adding aliases to the enums so the old names keep compiling. I reject that because the sibling files are moving to the current names, and having two names for one value would make later comparisons harder to read. A plain rename keeps this file consistent with them.

The comments beside the connector checks still talk about "Condition connectors" and "signal connectors". They should probably be reworded to match `DoLoop` and `LoopBack` so they don't mislead. The `_fc[0]` and `fCEConnector[0]` indexing is unchanged, so an empty connector still needs the guarding the comment describes. Other files that still use the old names need a look too. The tree-wide build will show them.

Tests should pin down four behaviours:
- A `DoLoop` connector keeps its existing corner and hop flags.
- Corner flags are set on both the ending and the starting segment at each direction change, but only for `LoopBack` connectors.
- The pruning passes remove exactly the `Normal` and `DoLoop` segments from `SegmentList`.
- The route-around function returns an empty list whenever any entry is still `AllBlocked`, and returns the found routes otherwise.